The bill type editor's grid still hooks its entity-changed and change callbacks to the generic SaveEntityAsync and ProcessEntityAsync handlers, which say nothing about bill types. Also, nothing on the form binds the editor to a bill type query together with a DTO projection. The editor should get bill-type-specific sync and reload behaviour, plus one clear way to load its list data.

Today BillTypeGridContext builds the editor chain with OnDtoLoaded to PopulateForm, AddRowAction to ApplyFormToEntity and AddEventHandler to ResetForm. It then sends OnEntityChanged to Owner.SaveEntityAsync and AddChangeHandler to Owner.ProcessEntityAsync, and finishes with ValidateRequiredFields and the Code bindings on descriptionEditor. Those two handler names are generic and do not say what the callbacks do for a bill type. I am pointing them at SyncBillType and ReloadBillType on the owner instead. Another file builds the same chain through a lowercase `owner` and has to switch in lockstep. If it doesn't, the two copies handle the same events differently. I also need to check that the owner actually has SyncBillType and ReloadBillType with an Action<BillingBillType> signature, and find any other callers of the old names.

Next, I am adding a small LoadListData entry point on BillTypeEditor. It takes the EntityEditor, the IQueryable of BillingBillType and a projection function to BillTypeDTO. It sets Owner, BillTypes and ProjectToDto on a new context and calls Bind. I prefer this to having callers set those fields themselves, because it keeps the context's wiring inside the form. A test should check two things: the entity-changed event reaches SyncBillType and the change handler reaches ReloadBillType, and the grid shows the projected DTOs for the query it is given.